Several methods in this class (settings loading, GPS track export, call-log export and file-kind detection) use placeholder local names such as flag, list, list2, text and dictionary. These names say nothing about what the variables hold, so the code is hard to read and review, especially where two lists of different types sit side by side. The locals that carry data should get names that describe their contents. Behaviour, public signatures, exported output and status messages must stay exactly as they are. This is a readability cleanup only.

In LoadAppSettings the result of SettingsStore.LoadSettings comes back through a ref bool called flag, and its negation goes into flag2. In the track export method two lists sit next to each other: list holds TrackStatistics and list2 holds BatterySample entries. The loop variable is text, even though it is a file path. The call-log export builds a list of VoiceCallLogInfo, and GetFileKinds fills a dictionary named dictionary. To tell these locals apart you have to look at their declared types, and the comment about every file adding to "the same shared list2" only makes sense because of that opaque name.

So the problem is naming and nothing else. I'll rename the locals that hold data. The ref bool becomes success. In the track export the two lists become tracks and samples. The per-file loop variable becomes file in all three loops. The call-log list becomes loaded, and the dictionary becomes kinds. The comment that mentions list2 needs updating so it no longer refers to a name that is gone. It should now describe "the same shared list".

I could also rename or inline the flag, flag2 and flag3 temporaries, which only hold a condition before an if. That would be a larger change to the control-flow shape, and it is easy to invert a condition by accident while collapsing them. I'm leaving them for now and keeping this pass to pure identifier renames, so each edit is obviously behaviour-neutral. Several of them change only in what they read: for example, flag2 in LoadAppSettings becomes the negation of success instead of flag. For the same reason I'm not touching the existing comments about behaviour that looks odd. Duplicate paths are still detected for every occurrence but only the first is stored. The tracks check only fails when files is empty. The scope here is names.

There are a few edge cases to watch. The rename of the ref argument must reach every use. samples is passed by ref to ReadFixesFromFile and is later assigned to batterySamples, and both uses have to point at the same variable. The shared-list semantics across files must not change, so samples stays declared once, outside the foreach. In the call-log method, loaded is passed to ExportCallLogs and is then assigned to callLogs, so both references need the new name. I also need to check that none of the new names clashes with a field or parameter in the enclosing scope. For example, a local named file or tracks could shadow a member. I haven't confirmed there is no such member, so the build will tell me. All of these are locals, so no other file should need to change. Public signatures such as GetFileKinds(string[] files) keep their parameter names.

Verification is mostly about making sure behaviour is identical. A test of GetFileKinds with a duplicated path should still return one entry per distinct path. A track export over several files should still collect battery samples from every file into one list. It should still call ExportTracks only when at least one file was given. The call-log export should still exclude entries for which LoadCallLog returns null and still report the same status text. If existing tests cover these methods, they should pass unchanged.